The scene builder always parents each new field object directly under the owning component's object. Some fields need to sit under an earlier field's object instead. The spec strings should be able to say that, so the built hierarchy matches what the scene expects.

Today, when a field gets a fresh GameObject, its transform parent is always c.transform. The spec language can already put a component on the object, start it inactive, add a child carrying a component and so on. What it cannot do is place the object under another field's object. I am adding a '^Field' token to the spec. When the token is present, I read that field off the owner with t.GetField(...).GetValue(c) and parent the new object under it. This works whether the value is a GameObject or a Component. If the value is anything else, or null, it falls back to c.transform.

This only works if the named field is filled in earlier. Fields are probably processed in declaration order, so a spec that points at a later field would quietly fall back to the owner; that needs checking. A misspelled field name makes GetField return null, which would throw on GetValue. I will also update the spec comment. A test should check that a '^'-specced field ends up under the referenced object, and that a field without the token still lands under the owner.